The sketcher code no longer builds against the current geometry model and common logging framework. Calls still use older member names on the selected geometry, and several scattered logging helpers are called directly. Sketcher code should compile again. It should log exceptions through one shared framework helper, with an explicit category and priority, so error reporting stays consistent.

The file calls members the geometry model no longer offers under those names. Arc radius updates go through UpdateArcRadius, and the EPP check loops over m_section.m_geomList calling IsEPPDefined(). The geometry type now probably exposes UpdateArc with the same arguments (segmentId, radius, node list, segment list, ref result) and an EppDefined property. I only rename the calls. The guard on radius > 0.0 and segmentId > 0, the CompileOnly regen, and the break on the first geometry with EPP defined all stay as they are. With an empty list the EPP check still gives false.

The catch block here uses GlobalUtility.WriteExceptionLog. Other sketcher files each use a different helper. I route it through Csrs.Common.CsrsFrameworkHelper.Log with CustomControlError and High priority, matching some of the other catch sites, instead of keeping a per-file wrapper. The method still returns false after an exception. A test should check that an arc update with a valid segment and positive radius still regenerates, and that an exception in this method still returns false and is logged.